The rune slot's SetItem unhooks its handler from the item's removal event in two places. Only the first place checks for a null item. It also creates the drag-scroll component twice, once in each scroll-view branch. The subscription logic is hard to trust and easy to break. Each slot should stay subscribed exactly once, to its current item only, however often SetItem runs. Behaviour should otherwise be unchanged.

Today SetItem first removes OnRemoveItemEvent from this.itemInfo when that is not null. After the scroll setup it removes the handler again, this time through itemInfo with no null check, just before subscribing to the new item. Depending on what itemInfo holds at that point, the second removal either repeats the first or unhooks the new item before it is hooked. If itemInfo is still null there, as it probably is on a slot's first SetItem, it would throw. Either way it adds nothing: the guarded unhook of the previously held item already guarantees one subscription per slot. So I'm dropping the second removal and moving its explanation onto the guarded block, rather than adding a null check to a line that has no job. The same pattern is in SkillSlotButton, where the repeated unsubscribe in the else branch goes for the same reason.

The scroll setup repeats "if (scroll == null) AddComponent<UIDragScrollView>" in both justView branches. I'm hoisting it above the branch so the component is created once. Each branch then only picks its scroll view: the rune menu view, or the user-info popup view. A test should call SetItem several times, both with the same item and with different ones. Removing an old item must not reach the slot. Removing the current item must fire OnRemoveItemEvent exactly once. The slot box must end up with a single UIDragScrollView.